Jumping to a distant page with the page-number "go to" input in the environment object store logs an ArgumentNullException before the right page loads. Each generated page button should carry its category, so the jump happens cleanly with nothing logged.

When EnvironmentObjUI builds the numbered page buttons, it calls AddComponent<PageButton>() once to set currentPage. It then calls AddComponent a second time to set categoryId. So each button gets two PageButton components. The first has a page number but no category. The second has the category, and the later GetComponent calls for gotoInputField, totalPageObjList and totalPage probably all land on the first one. The test describes what happens on a jump to "8": the first PageButton, made for page 6 with no category, has its null refused and logged, and then the second one loads the page. Removing the duplicate component is the fix. Setting categoryId on the other instance instead would still leave two components on one object.

I change the second call to GetComponent<PageButton>(), so every setter writes to the same single component. The test then has to assert that no ArgumentNullException line appears after jumping to page 8. It still checks that page 8 loads with "102 8" and that the pager reads "1 … 4 5 6 7 8".